The Level1000 device definition no longer compiles against the reworked device base classes. The base now has to be handed the model information when a device is built. Also, the subtype is no longer an int where channel constructors need one. Level1000 needs to build again with the same channel layout as before, so the device keeps loading and reading correctly.

Level1000 derives from Device_Standard64 and has no constructor of its own. That no longer works now that device bases take a ModelInformation; Device_Standard128 and others are gaining one the same way, and I expect Device_Standard64 does too. So I give Level1000 an internal constructor that passes ModelInformation through to the base, like Volt101 and OctProcess get. I also drop the VelleNix.Data using, which is probably no longer needed here.

ModelInformation.Subtype is apparently no longer an int, since the other definitions now wrap the masked subtype in an int cast. I do the same for DallasTemperatureChannel and Type4LevelChannel. I mask first and then cast, and keep the masks exactly: bits 5–7 for temperature, bits 0–4 for level. The casted values then fit in an int. I leave ReadingByteLength, which is assigned from the temperature channel and then added to for the level channel, as it is. A test should check that subtype 0x65 still gives a temperature index of 3 and a level index of 5, with the reading length equal to the sum of the two channel lengths.